Several client tests simulate quitting the game and starting it again as a fresh process. Each of them resets the engine host, forgets the same statics (connection, server time, global save, currency statistics) and resets the startup sync, all copied line by line. One test keeps its own private copy that also forgets the locale, and it repeats the whole "start, wait for the sync, pass the build check, close its box" sequence inline. These copies can drift apart, so a fix made in one place can silently miss the others. The fresh-process reset and the start past the build check should each live in one place that every test uses, with a way to forget extra classes such as the locale.

Today the base class constructor resets `EngineHost`, calls `ForgetLastRun` on `ServerConnection`, `ServerTime`, `GlobalPlayerData` and `ServerCurrencyStatisticsManager`, and resets `StartupNetworkSyncronization`. Tests that quit and restart the client in mid-test repeat those three steps. That happens in the menu-restart helper, the save-upload test and both currency-statistics restarts. The language test has a private `Restart` that does the same and also forgets `Locale`. `StartAsTheLauncherRoutes` opens with the start sequence, and the language test copies that sequence inline for its restarted host, because it wants the login screen rather than the launcher's routing.

The cause is that no shared step stands for "this is now a new process", so each test rebuilds it. The same holds for "started and past the build check". If a static is added to what a new process must forget, the constructor and four or five tests would each need the edit. Missing one would leave state from the last run in a test that looks like a clean restart.

My plan is a protected static `AsANewProcess(params Type[] alsoForget)` on the base class. It resets the engine, forgets the fixed four types plus whatever is passed, and resets the startup sync. The constructor calls it with nothing extra, the restart sites call it as is, and the language test passes `typeof(Locale)`. I prefer a params list to a second helper for the locale case, since only the set of forgotten types differs. Concatenating the extra types needs LINQ's `Concat`, so the file's usings need checking. The ordering stays as today: reset, forget, then sync reset. I'll also split the first part of `StartAsTheLauncherRoutes` into `StartPastTheBuildCheck(GameHost)`. That helper starts the host, waits until `SyncResult == true` and the statistics manager exists, calls `PastTheBuildCheck`, and closes the opened `UIMessageBox`. `StartAsTheLauncherRoutes` keeps the fog flag and the menu-or-tutorial routing on top of it. The language test's restarted host uses the helper directly.

Edge cases to consider are these. The constructor then forgets exactly what it forgot before, because the extra list is empty. The language test's calls forget exactly what its old `Restart` did. In the constructor the new call comes before `LogToConsole` is set, the same position `EngineHost.Reset` had, so the forget and the sync reset now also run before it rather than after. The menu-restart helper still quits the engine first and forgets the game client after. The upload test still stops the uploads between the quit and the reset. Those surrounding calls stay where they are.

No production behaviour changes, so the test for this is the existing suite. The language, currency-statistics, upload and menu-restart tests should pass as before. That confirms a restarted host still sees a cleared `Locale` where asked, a persisted currency balance where expected, and the build-check box closed before the test goes on.